The 3D model view reads its display settings from the registry under the old "NRG" application key. These are the background colour, the selected, highlighted and model point colours and sizes, and the foreground contourable and non-contourable triangle colours. The application now keeps its settings under "BELMETO", so colours and sizes a user sets probably never reach this view. It keeps showing stale or default values, and the other views may disagree with it. The view should read the same "BELMETO" settings as the rest of the program, so one change of a colour or size shows up everywhere.

Every display lookup in this control's render path calls Program.RegistryController.GetRegistrySetting with "NRG" as the first argument, followed by "Display Settings" and the setting name. That covers the background clear colour, the selected and highlighted point colour and size, the two foreground triangle colours, and the model point colour and size. Each result goes through Convert.ToInt32. The colours then pass through Color.FromArgb and become 0–1 floats for GL.ClearColor or a colour uniform. The sizes go straight to GL.PointSize.

The trouble is the application key. The sibling render controls read the same "Display Settings" values, and they are moving to "BELMETO" as well. If this control alone stays on "NRG", it reads a different registry location from the others. Whatever writes the display settings, probably an options dialog, would then update the other views but not this one. The point is a single consistent key across all render controls, not just a local fix.

I could pull "BELMETO" into a shared constant, or route these reads through the ApplicationSettings class that is also appearing. But the other controls changing alongside this one keep the key as a string literal in each call. Following that keeps the edit a one-token substitution per call that is easy to review, and it leaves the drawing logic, argument order and defaults untouched. Centralising the key is a reasonable later cleanup, but I would rather not mix it into a rename.

Edge cases matter most for the calls that pass no default. The background colour, selected and highlighted point colours and sizes, and the model point colour and size all rely on the value being present. If a user has values under the old key and none yet under "BELMETO", these reads may come back empty. Convert.ToInt32 would then probably yield zero, giving a transparent-black colour or a point size of zero, or it might throw, depending on what GetRegistrySetting returns. I still need to check how it handles a missing key and whether something at start-up seeds or migrates defaults under "BELMETO". The two triangle-colour reads are safer because they fall back to Color.Green and Color.Blue as ARGB strings. Those fallbacks stay as they are.

Beyond this file, every reader and writer of these display settings has to agree on the key. Two sibling controls get the same substitution, and further files change as well. I still need to confirm that the code that saves these colours and sizes, and any installer or first-run defaults, also use "BELMETO". I should also search the project for any remaining "NRG" strings so no view is left on the old key.

A test should set known values under "BELMETO" / "Display Settings" and check what this control reads: for example a specific background colour, selected point colour and model point size. It should also put conflicting values under "NRG" and confirm they are ignored. For the two triangle colours, the test should confirm that a missing key still gives green and blue. If the registry controller can be substituted in tests, asserting the exact key tuple passed to GetRegistrySetting pins the behaviour more cheaply than inspecting GL state.